Every time a search filter for the order list (commesse) is built on the same plate and vehicle-description text boxes, the old one stays subscribed to their TextChanged events. This happens, for example, when the list is reloaded or the view changes. Each keystroke then runs every filter ever created on those boxes, and each one reapplies its own view and fires its own callback. The result is repeated work, stale views being refreshed, and callbacks running more than once. Only the most recent filter on a given pair of boxes should react to typing.

Right now the CommessaSearchFilter constructor attaches anonymous lambdas to tboxTarga.TextChanged and tboxDescrVeicolo.TextChanged. It keeps no reference to them, so nothing can ever unsubscribe them. The text boxes live far longer than any one filter, so each new CommessaSearchFilter just adds handlers. The earlier instances stay alive through those delegates and keep calling Applica on their own m_View and m_CallBack.

I'll store the two handlers in locals, subscribe those, and record a "detach" action. The obvious option is making the filter IDisposable, but callers probably don't keep the instance around, and I'd have to check every construction site. Instead I'll keep a static ConditionalWeakTable keyed on the plate text box. When a new filter is constructed for that box, it looks up the previous detach action, runs it, and removes the entry before it registers its own. The weak table means a text box that goes away doesn't stay alive because of the table. The key is only tboxTarga. That assumes the plate box is always paired with the same description box, which seems true in practice, but the callers still need a look. The detach action removes both handlers together, because it captures both boxes.

Edge cases to keep in mind: the first construction finds no entry. Removing before Add avoids the duplicate-key exception that ConditionalWeakTable throws. m_View.Filter is still replaced on the view passed in, so a stale view keeps its old predicate but no longer refreshes on typing. A test should build two filters on the same boxes, change the text, and assert that only the second callback fires, and fires exactly once.